Every time gameplay code starts or stops one of its animation intervals (the eat pulse, the chase-state timer, a menu's enter, fly and leave moves) it has to cast the field to ExInterval first. That is noisy and error-prone, and a wrong cast only shows up at runtime. Calling Play and Stop straight on these intervals should just work and be checked by the compiler, with no change in behaviour.

Right now the enemy code writes ((ExInterval)m_EatInv).Stop() and ((ExInterval)m_ChaseStateInv).Play() in End, EnterAvoidTriangle, the eat enter and leave handlers, and EnterTrapped. The board code in OnBButtonDown does the same for m_EnterInv, m_FlyInv and m_LeaveInv. Yet m_ChangePageInv.Stop() and m_FlyInv.Start and End are already used with no cast. So the problem is probably in the interval types: the declared type of these fields either lacks Play and Stop, or hides them behind the ExInterval view. Every caller pays for that with a cast, and if a field ever held a non-ExInterval object, the cast would throw at runtime instead of failing to build. I want Play and Stop reachable on the field's own type. That means either typing the fields precisely or making the interval hierarchy expose them. I still need to check which one fits the declarations.

Once that is done, each call site drops its cast and nothing else changes. The same calls run in the same order, and the collision edits and the SetLocalScale(1) reset in LeaveEatTriangle stay as they are. Other files repeat this cast pattern, so I have to sweep the whole project. Any leftover cast is harmless but adds clutter. A test should confirm that End and EnterTrapped stop both the eat and chase intervals. It should also check that entering the eat state plays m_EatInv, leaving it stops the interval and restores the scale to 1, and the B-button handler stops enter and fly before playing leave.